Two faults in the solution configurator. When a trimmed path name is parsed, a data string shorter than its declared prefix length can still be cut past its end and fail. Also, the validation-failure path that returns "ERR_VALFIL" leaves the client timeout and tablespace logging mode unrestored. Both should be fixed.

The parsing code reads two digit characters from wTbsDataFound, the name dimension and a remainder, and sums them into pathNameOffset. It then takes a Substring starting at 2 + pathNameOffset, because the two digits come before the name. The guard only checks that Length is greater than pathNameOffset, so it ignores those two leading characters. A string one character short still passes the guard, and the Substring then throws. I am tightening the guard to Length >= 2 + pathNameOffset. This matches the start index exactly and still allows the result to be an empty string. Shifting the Substring start instead would change what gets parsed.

In the else branch that returns "ERR_VALFIL", I call AdxAdmSolution.AdxSadfsqCli.SetDefaultTimeout() and SetTableSpaceLogging("Logging") before returning. That puts the state back the way the other exits probably do, and I should confirm they use the same order.

Tests should cover these cases:
- data length exactly 2 + offset, which trims to empty
- data one character shorter, which is left untrimmed and does not throw
- the validation-failure path, where the timeout and logging mode are restored